When the chart's "Font Size..." context-menu setting changes, the compact axis strips are sized using the previous font size rather than the new one. The labels can then be clipped or left with too much space. Strips should always be measured against the font size currently in effect.

Right now the options-apply routine calls ApplyAxes(chart, opts) before it reads the context-menu font through FastChartFont.ResolveOptional() and writes the override into chart.Compact.FontSize. The comment right above that call says so plainly: compact strips get measured with the previous compact font size. So whenever the user picks a new size, the axis strips are laid out one step behind. They only catch up on the next apply.

The fix is to move the ApplyAxes call after the font override block so it sees the updated chart.Compact.FontSize, and to update the comment to match. I could add a second ApplyAxes call or a re-measure hook. Reordering is simpler, though, and it avoids doing the layout twice. When no override is set, ResolveOptional probably returns nothing and the font stays as it was, so the new order behaves the same in that case. I still need to check that ApplyAxes doesn't itself read or reset Compact.FontSize in a way that depends on running first. A test should set a font size and assert that the strip measurements reflect the new size after a single apply.